The midweek schedule view model marks special assignment states with bare numbers: -1 for a part left empty on purpose and -3 for a JW stream part. Other parts of the program compare person and user IDs against named constants, so these bare values are hard to read and easy to get wrong. The meanings should be spelled out by name, with no change in behaviour.

Right now MidweekScheduleViewModel checks clmassignment.PersonID against -1 and -3 when it loads an assignment, setting AssignNone or AssignJWStream. It writes those same literals into PersonID when it builds the JW stream and "none" placeholder assignments. The nearby comment explains what the numbers mean, but the code itself does not. Elsewhere in the project, -5 and -6 are being replaced with ProgramConstants.PERSON_ID_PENDING and PERSON_ID_NOT_AVAILABLE, and PERSON_ID_CIRCUIT_OVERSEER is already in use. So I'm following that pattern and using ProgramConstants.PERSON_ID_NONE and PERSON_ID_JW_STREAM, not a local enum or private fields. That keeps every sentinel person ID in one shared place.

The new constants must hold exactly -1 and -3, because these IDs are stored and read back, and existing data depends on those values. I should probably look for any other raw -1 or -3 comparisons on PersonID in the midweek code so the two forms don't drift apart. I'm leaving LanguageGroupID's -2 fallback alone, since it is a different domain. A test should pin both constant values and check that a loaded assignment with each ID still sets the right flag.